The PowerPoint helper's utility code does not compile: inside a group-shape count, a loop variable reuses a name that the enclosing scope already uses as a flag. The character-by-character font scans are also off by one. They start at position 0 and stop one short of the end, so the last character is never examined and the first may be misread. Formatting that appears only on those characters is then missed or mismatched. The code should build, and every character should be checked.

The three character loops run i from 0 to Length - 1 and call Characters(i, 1). These are the attribute-list loader, the comparison that checks shapes against the collected lists, and the lookup by attribute name and value. PowerPoint's TextRange.Characters takes a 1-based start, so the last character is never visited. Position 0 probably does not give the first character cleanly either. The result is that a font name, size or colour used only at the end of a text run never reaches fontNameList or the other lists. It also never matches in the comparison paths. I will keep the 0-based loop and pass i + 1 in all three places. Rewriting the loop bounds would work just as well, but it touches more lines, and the comment there warns that the loader and the comparer have to stay in step. The key point is that all three call sites change together, so the two sides keep enumerating the same characters.

In the second group-shape count, the code first tests a variable called groupShape with if (groupShape), and then declares foreach (Shape groupShape in groupShapes) inside that block. C# rejects this, because a local cannot reuse a name from an enclosing scope. I will rename the loop variable to groupItem. I will use the same name in the earlier group count, which has the same foreach, so that the two places read alike. The behaviour stays the same: both still compare Type.ToString().Substring(3) with shapeName.

A test should cover text whose first and last characters have a distinctive font name, size or colour. Those values must show up in the loaded lists and must match in both comparison paths. Empty text ranges should be covered too, since the loops should then do nothing. Group counts should return the same totals as before.